In the skill, implant and named-buff pickers, the search boxes select the wrong item. Typing "Br" in the skill dialog's search box should select Brawl, but the list reacts to the text as it was before the last key, so the selection is always one keystroke behind. Each search box should select the first entry that starts with everything typed so far. Then a user can type a prefix and press Add or Remove and move the item they meant.

Each dialog wires txtNot and txtDisplayed to KeyPress handlers that call FindString on the matching list, using the box's current Text. KeyPress fires before the TextBox inserts the character, so Text still holds the previous contents. After typing "Br" the list is searched for "B", and after the first key it is searched for an empty string. I could append e.KeyChar to Text inside the handler. That breaks on backspace and on editing in the middle of the text, and it misses paste entirely. Handling TextChanged fixes all of these, because it fires after the box has its final contents, whatever caused the edit. So in all three dialogs I switch the designer wiring from KeyPress to TextChanged and rename the handlers to match, leaving their bodies alone. Clearing a box also raises TextChanged now, so I need to check that the txtNot handlers that do more than FindString still behave sensibly when the text becomes empty.

For the test, setting Text directly would raise TextChanged but never KeyPress, so it proves nothing about typing. I want to send WM_CHAR messages through the box's WndProc, the way the keyboard does. The test should type two-letter prefixes in both boxes of the SkillAdder and check what each list selects. Then Add and Remove should be pressed, and the test should confirm the resulting skill list, so the selection is shown to drive the right action.